The firmware progress view model seeds its first three entries using ProgrammingProgress values named Failure and Success. The shared programming state enum names its states Ready, Started, Completed and Error, so this code no longer compiles. It needs to build again and keep the same meaning: two failed steps and one completed step.

This view model sets Values[0] and Values[1] to ProgrammingProgress.Failure and Values[2] to Success. The enum in MachineInteraction.Programming defines only Ready, Started, Completed and Error, so neither name resolves. The intent is plainly two failed entries followed by a succeeded one, probably as design-time sample data. Error matches Failure and Completed matches Success, so I only swap the names.

I won't add Failure/Success aliases to the enum. ProgrammingProgressEvent and the progress list already use the four states, and a duplicate name for the same state would only confuse callers. The existing comment about needing at least three entries in Values still holds, because I'm not touching the indexing. Any other place that still uses the old member names needs a look, since it will fail to build in the same way. A test could construct this view model and check that the three entries come out as Error, Error, Completed.